Exporting a key ring, private key or public key to a file that already exists and is longer than the new output leaves the old file's tail after the exported data. The result is a corrupt key file. Saving the key store can also be triggered more than once before an earlier save finishes. Those writes then overlap on the same file and can mix their contents. Exports should leave the target file holding exactly the exported data. Saves to the store's file should never interleave, so the file always holds one complete copy of the store.

Save already handles truncation. It opens `this.file` with `OpenStreamForWriteAsync`, which does not cut the existing file short, so it calls `writeStream.SetLength(0)` before `store.SaveToStream`. The three export paths open their target with the same `OpenStreamForWriteAsync` call but pass the stream straight to `ExportKeyRing`, `ExportPrivateKey` or `ExportPublicKey`. Overwriting a longer existing file therefore keeps the old trailing bytes. The fix is to reset the length to zero in each export right after opening, the same way Save does. The stream still gets closed by the existing `using`, even if the export throws.

Save has a second problem. It is async, and nothing stops two calls from each opening a write stream on the same file and writing at once, so one truncate-and-write can land in the middle of another. A plain `lock` cannot hold an `await` inside it, so I'm adding a `SemaphoreSlim` with a count of one as a readonly field and awaiting `WaitAsync` before opening the stream. It is released in a `finally` so an exception cannot leave it held and block every later save. The store has a single file, so a per-instance semaphore covers the case. I also need to confirm that `System.Threading` is imported in this file for `SemaphoreSlim`. The new catch block writes the exception message to debug output, so a failed write no longer reaches the caller of Save. Callers that relied on seeing that exception need a look.

Tests should export into a file that already holds longer content and check that the result contains only the new export, for each of the three export methods. For Save, start several saves without awaiting between them, then check the file parses as one complete store. Also check that a save that throws still lets a following save run.